The event-wiring code for the service client builds a list of method names that nothing appears to use, and that filter would throw on any public method shorter than five characters. I want that dead, fragile code gone and `GetEndpointAddress` tidied, with no change in behaviour.

When wiring up the client, the code reads `serviceClientType.GetEvents()` and `GetMethods()`. It keeps the event names ending in "Completed", stripped to their base names, and then builds `methodNames` by removing the last five characters of each public method name. The foreach only loops over `eventNames`, and as far as I can tell `methodNames` is never read. Because LINQ is deferred, the query probably never runs today. But if anyone ever enumerated it, `Remove(methodInfo.Name.Length - 5)` would get a negative index for names shorter than five characters and throw. I'll confirm nothing else in the method refers to `methodNames`, then delete it and `methodInfos`. Guarding the length instead would just keep unused code around.

`GetEndpointAddress` assigns to a local only to return it. I'll return `new EndpointAddress(GetServiceUri())` directly. It stays virtual with the same result, so overrides are unaffected. A test should check that event subscription still covers every "…Completed" event on a client type that also has public methods with short names.